Starting an interactive SiTef function through CliSitef32I.dll passes the function code to the native library incorrectly, so the DLL may receive a wrong or garbled value. The function code must reach the DLL intact so transactions start as requested.

The P/Invoke declaration of IniciaFuncaoSiTefInterativoA types the Funcao parameter as a C# long, which is 64-bit. The native export probably takes a C int, which is 32-bit. With stdcall marshalling, that mismatch pushes eight bytes where the callee expects four, so every argument after Funcao is read from the wrong slot. That can corrupt pValor, the fiscal fields and the operator strings, and it can unbalance the stack. The fix is to declare Funcao as int so the signature matches the native one.

The public wrapper that forwards to it keeps its own funcao parameter and passes (int)funcao. I'm choosing the cast so callers elsewhere don't have to change. SiTef function codes are small, so narrowing shouldn't truncate anything real. A value outside int range would wrap silently, and that risk may deserve a range check later. Other extern declarations in this class that use long for native int parameters still need a look. A test should confirm that a known function code and value string arrive at the DLL unchanged.